The untyped Remove(object) methods on the vehicle instance collection wrappers cast their backing collections to ArrayList before calling Remove. The cast adds noise and ties these methods to a runtime type conversion. Removal should go straight through the collection instead, with the same behaviour as today.

Each Remove(object obj) in this file does one thing. It casts EcuCollection, CommLinkCollection or ItemCollection to System.Collections.ArrayList and calls Remove on the result. The other collection wrappers in the codebase follow the same pattern. The doc comments there say the typed collections derive from ArrayList. If that holds here too, which still needs a check, the cast is redundant, because the member itself already exposes ArrayList.Remove(object). Calling this.EcuCollection.Remove(obj) directly then binds to the same method. An object that is not in the list is still ignored, as before.

The thing to watch is a typed Remove overload on these collection classes, or a `new` Remove that hides the base one. Passing an object would still pick the object overload, but I'll check each declared type. One test should remove a present item and one an absent item, and confirm the count and that no exception is thrown.